When a new recurring bill record is saved, the creator stamped on it is not the user doing the save. One path writes intUserID and another writes UserID, which is zero or less for new records. New records, including their recurring WIP rows, should record the current user as creator, so the audit trail is correct.

The save code treats a UserID of zero or less as a new record. In that case it sets @CREATEDBY, and sets @CREATEDON to now. Otherwise it keeps the stored creator and CreatedOn. The trouble is which value goes into @CREATEDBY for a new record. In two places it is intUserID, which is probably not the person saving. In the other it is UserID itself, which is zero or negative by definition, so the record gets a meaningless creator. That same path also writes UserID into @LASTCHANGEDBY. The current user is already held in intLastChangedBy, so I'll use that for @CREATEDBY in all three new-record branches, and for @LASTCHANGEDBY where UserID was used. I'll also fix the comments, since one of them even describes the old behaviour as intended.

The existing-record branches stay as they are. A test should save a new RecurringBill with LastChangedBy set to 7, call InsertRecurringWIP, and check that the RecurringWIP row for that JournalID has CreatedBy equal to 7.